When black market types are capped and a black market type is also listed in ShopTypes, the limit put back afterwards is the raised one, not the game's own. Each type's original maximum should be restored after generation, so later cities are unaffected.

Right now the capping loop records each black market preset's current maxInstances in capped before setting it to max. That value is later put back. But a type listed in ShopTypes has already been armed, and Arm raised its maxInstances and kept the original in its armed entry. So for BlackmarketTrader the capping saves the raised number, and restoring leaves the preset raised.

The fix is to look up the armed entry first and save its MaxInstances when there is one. Otherwise it falls back to p.maxInstances as before. I could try to undo Arm before capping, but the armed record already holds the right value, so reading it is simpler. The same lookup then serves the quota clamp, which still lowers a.Quota to max. The test should list BlackmarketTrader with a count large enough that Arm probably has to raise the limit, here 5. It should check that every capped type, including the listed one, gets its original maximum back.